The popup fade code sets text alpha by copying the current fade value into a throwaway float before assigning it to the colour. The pattern appears for pop_Text and pop_Text2 in both the fade-in and fade-out loops. It adds noise without doing anything. I want these assignments read the same way as the rest of the codebase's cleanup, with direct and readable alpha updates. The fade behaviour of the popup text must not change.

In PopUpControlSc, before the fade-in loop and inside both the loop driven by pop_amin and the one driven by pop_amin2, each text update does four things. It declares a local float `_tempTxt`, copies the fade value into it, reads the text's color, sets the alpha from `_tempTxt` and writes the colour back. The temporary adds nothing, because the fade value is a plain float and is only read. The same redeclared name in several sibling blocks also makes the lines look as if something subtle is going on. The rest of this pass is renaming unclear locals such as `PC3rd` and `the`, dropping `(bool)` casts and folding split declarations, so this is the same kind of tidy-up.

I keep the copy-modify-assign through a local Color. Color is a struct, so writing `pop_Text.color.a` directly would fail to compile. That step can't be shortened. I only feed pop_amin or pop_amin2 straight into `tempCol.a`. The null checks on pop_Text and pop_Text2 stay as they are, and so do the loop conditions. There is no new logic to test. A quick check that the popup text still fades in and out with matching alpha on both text fields is enough to confirm behaviour is unchanged.